Renaming a playlist that already exists on a Windows Phone does not work. Setting a new Title is accepted, but reading Title back still shows the old device name, and the next save leaves the name on the phone unchanged. The new name is lost unless the playlist has not been written to the device yet. Users expect a rename to show at once and to reach the phone on the next save, just as track changes do. The existing tracks and folder must stay as they are, and playlists that are not renamed must save exactly as they do today.

Today the Title getter returns wpdPlaylistObject.Name whenever a device object exists and only falls back to Record.name when it does not. The setter stores the value in Record.name and nothing else. It never sets mBneedSave, so OnSaveWork skips the playlist unless its items also changed. Even when the playlist is saved, the existing-object branch calls updatePlayList(mediaList), which replaces the tracks but keeps the name. Record.name only counts on the first save, when the playlist is created under "/Music/Playlist". That is why a rename of an existing playlist disappears.

I want the rename to travel with the normal batched save instead of sending a separate MTP rename from the setter. One write then carries both the tracks and the name. The setter therefore sets mBneedSave. While that flag is set, the getter prefers Record.name, so the new name shows before the save. In the update branch I pass Record.name to updatePlayList only when it differs from wpdPlaylistObject.Name, and null otherwise, so a plain track edit or a rename to the same name does not rewrite the name.

This means MtpPlayList.updatePlayList needs the extra name parameter, and UpdatePlaylistFile must accept it too. It should put the name into the playlist struct, free that buffer afterwards, and update FullPath only if the write succeeded. The object's Name is probably derived from FullPath, which I still need to confirm. I also need to check that OnSaveWork clears mBneedSave after a save; otherwise Title keeps reading Record.name. A test should rename an existing playlist and check that Title shows the new name before the save, that the device carries the new name afterwards with the same tracks, and that an unchanged name passes null.